The WorldScene class still exposes opaque members such as ac(), axy and ayn. That makes the map tests, including the teleporter camera check, hard to read and maintain. The members should have descriptive names, and the tests should use those names so that each assertion states what it checks.

WorldScene currently has a static accessor ac() and static ints axy and ayn. From how the other members are being renamed, axy probably holds half the view height and ayn the camera's target Y. In MapTests, the Tick helper calls WorldScene.ac().Update() every frame. The teleporter test then asserts that ship.PosY minus axy equals ayn, which means the camera centres on the ship. Nothing in the behaviour changes. Only names change, so the tests should keep the same logic and the same assertion against the renamed members.

I am renaming WorldScene's members across the class, so every caller has to follow: StartTests, DataTests and probably other callers too. The compiler will flag any I miss. I am not adding wrappers or aliases with the old names, because that would leave two spellings. MapTests only needs its two sites updated, to GetInstance(), HalfViewHeight and TargetCameraY. The existing tests should pass once their call sites are renamed, and they cover the rename as they then stand.